Two problems show up when reading slices of recorded channel data. If a slice's start time falls exactly on a sample, that sample is left out and the slice begins one sample late, even though the code is meant to include it. Separately, raw block reads can run at the same time from several threads against the shared file backend, which can corrupt or break reads. Slices should start at the exact sample, and concurrent raw reads should be serialised like other file access.

GetSliceStartEndSample turns TStart and TEnd into sample indices relative to the block start. The end index uses Floor with a small positive epsilon, which is correct: a value just under an integer because of floating point error rounds up to that sample. The start index uses Ceiling with the same positive epsilon, which is backwards. When (TStart - blockStartTime) / timeDelta is exactly 10, adding 1e-10 makes Ceiling return 11, so the sample at TStart is lost. This is the very case the comment says the rounding should protect. The start needs the epsilon subtracted, so a value at or just above an integer stays on that integer. Non-integer values such as 10.5 in the comment's example still give 11. Worth testing: 1000 Hz, block at 0 s, TStart exactly 0.010 should start at sample 10. A TStart that comes out a hair above an integer after division should also round down to that integer. The 0.0105 example should still give samples 11 to 20.

The raw-read method gets Channel.Blocks[blockNumber], works out the slice offset, clips the length against BlockLength, and calls GetRawData with no synchronisation. If the underlying file access is not thread-safe, which is probably the case since Tpc5FileManager exposes a LockObject, parallel readers can interleave. I'll hold that lock for the whole sequence: the block lookup, the slice offset calculation (it reads block properties), the clipping and the GetRawData call. Locking only the final read would leave the metadata reads unguarded. The clipping logic stays the same, including clamping a start past the end to a zero-length read.

I still need to check that the other data paths, such as GetData, take the same lock. I also need to confirm LockObject is not already held by a caller in a way that matters. C# Monitor locks are reentrant, so nested locking on the same thread is fine.